The page that creates and edits flags no longer matches the shared enums. It sets the security type and the save mode by names that probably no longer exist, or no longer mean the same thing. Because of this the site may not build, which would block HTTP tests such as the index search ones. Creating a flag should compile and behave as intended again.

Today the save handler picks the flag's security type from `rdSecurity.SelectedIndex`: 0 gives `SecurityType.SecuritList` and 1 gives `SecurityType.SecuritySame`. When there is no `FLAGID` in the request, it calls `IsDuplicate` and `SaveFlag` with `SaveMode.Save`. I need to check the enum definitions. My guess is that they now offer `CustomSecurity`, `ClearSecurity` and `Insert`, so these references are stale. That would stop the page compiling, and with it the site the tests run against.

I could add alias members to the enums so the old names keep working. I'd rather keep one name per meaning and update the caller. Option 0 is the one that goes with `chkDocSecurity` and the security template, so it is custom security. Option 1 then clears security. A new flag is an insert.

I still need to check three things. The data layer should treat `Insert` as a new row in both the duplicate check and the save. The edit branch, when `FLAGID` is set, probably uses a different mode and should keep it. Any other place that compares against `SecurityType` needs a search for the old names.

A test should pin down four points: the site builds, a new flag saves, a duplicate name still shows message A194, and each radio choice stores the intended security type.